When the recording header is built for writing a recording, its type, time stamp and duration are looked up by using the recording ID as a position into the experiment's recording-info list. If IDs do not match list positions, the header gets another recording's metadata or the lookup fails. The header should carry the metadata of the recording whose ID matches.

Right now the header builder reads RecordingType, TimeStamp and Duration from myMEASettings.Experiment.InfoRecordings[recordingID]. That treats the ID as a list index. Each InfoRecording carries its own RecordingID, so nothing I can see promises that the entry at position N has ID N. Once IDs and positions drift apart, the index picks the wrong entry or runs out of range. I plan to look the entry up once by matching info.RecordingID to recordingID with Find, then read all three fields from that one result. That also stops me indexing the list three times. I also need the static import of Branelor.CardioFileIO.Results so the info type, PropertyExperiment.InfoRecording, resolves by name. The rest of the project is being moved to other namespaces at the same time, so probably more usings need a look.

Find returns null when no entry has that ID. The code then throws on the first field access, which is a clearer failure than quietly using the wrong metadata. I still need to check that callers only pass IDs that exist. A test should set up InfoRecordings whose IDs do not match their list positions and check that the header gets the matching entry's type, time stamp and duration.